On Mono, the M–N table in the detailed fixing evidence report shows a broken header: the one written as "M{_Rd,K_}(F{_d_})" does not come out as "MRd,K(Fd)". A marker that closes before more text follows is not resolved. Headers should render correctly on Mono, as they do on .NET.

The RTF conversion works around Mono's RichTextBox, which leaves the text's last closing brace unescaped while .NET escapes it. The current fix-up only escapes a brace that follows ^, _ or % when \par comes right after it. That covers a marker at the very end of the text. In "M{_Rd,K_}(F{_d_})" the last marker is followed by ")", so the brace is not followed by \par and stays unescaped. The later replacements expect the escaped form, so that marker is probably never turned into a subscript. The fix I plan is to drop the \par lookahead and escape every brace that closes a marker. Braces that are already escaped are preceded by a backslash, not by a marker character, so they should not match again. I should still check that a literal "^}" in ordinary text does not get misread.

For the test, I'll extend the existing evidence test. It builds Report_Evidence_detail_fixing, calls FillTable and CreateDocument, and asserts that the page texts contain "MRd,K(Fd)". That pins down a marker that closes in the middle of a header.